The helper that returns the list collection view for the task durations is still named after "history entries". That misleads anyone reading the sorting and filtering code on this page. It should be named for the task durations collection it actually returns.

ApplySortStrategy sets a TaskDurationComparer as the CustomSort on the view returned by GetHistoryEntriesListCollectionView. That method simply casts ViewableTaskDurations.View to a ListCollectionView. The name looks like a leftover from an earlier "history entries" concept. Everything around it, including the collection, the comparer and the DurationFilter predicate, talks about task durations. A reader could easily assume a second, history-specific collection exists. I'm renaming it to GetTaskDurationsListCollectionView so the name matches what it returns. The body stays exactly as it is, so behaviour can't change.

The method is private, so callers can only be inside this class. I still need to search the rest of the class for other calls to the old name, for example in the filter or refresh paths, and update them so it compiles. It's probably also worth checking any partial class or code-behind. A test isn't really needed for a rename. If the page's sorting is covered anywhere, that coverage should keep passing unchanged.